The fire alarm schedule's pipe and cable grouping does not build. Its sort asks the grouping key for a material and a diameter by name, but the key never carries those names. It should compile again and still list runs by material, then by rounded diameter. The gas schedule has the same problem.

In FireSchedule the runs of a system are grouped with a lambda that returns a tuple: the material, or an empty string, and the size in millimetres rounded with System.Math.Round. Neither element is a plain member access, so C# infers no names for them and the key's type is an unnamed (string, double). The OrderBy and ThenBy that follow read g.Key.mat and g.Key.d, and those calls run on the GroupBy result before the foreach variable's declared type applies. So the names don't exist where they are used, and the build probably fails there. The body of the loop uses the same names.

I'll name the elements inside the tuple literal as mat and d. Switching to Item1 and Item2 would also build, but it reads worse and doesn't match the foreach signature. GasSchedule uses the identical pattern and needs the same fix. Grouping, ordering and rounding stay exactly as they are. A schedule test should check that rows come out ordered by material, then diameter.